When NXU hands back native joints, for example while notifying about objects it creates, the bindings cannot turn them into managed Joint objects. The existing wrapper should be reused if one exists; otherwise a usable one is needed. Effector code also needs its typed native pointer.

Today a Joint gets its wrapper through the Wrap overload that takes a scene, the native pointer and a third argument. That fits joints the bindings created themselves. A joint NXU creates in native code may already have a managed wrapper attached, or it may have none and no scene we know of. I will add a static helper taking only the NxJoint pointer. It reads the pointer at byte offset 4, which I take to be the joint's userData, and passes it to UserDataTarget. If that yields a Joint, the helper returns it, so the same native joint never ends up with two managed wrappers. If not, it calls Wrap(null, ptr, null), which gives a wrapper without a scene.

Callers need to accept that such a wrapper has no scene. Effector gets an internal ptr typed as NxEffector*, just as Joint already has one, so callers stop casting base.ptr. Tests should check two things: the helper returns the existing wrapper when userData holds one, and it returns a new scene-less Joint when userData is empty.